The OData loader still relies on the old ODataLib 5 packages for OData V3 services and on the older V4 namespace layout. We are moving to the current ODataLib, which is V4 only and keeps its types directly under Microsoft.OData. The loader should build and work against that library alone. Its metadata methods should accept the interface-typed lists that callers now pass, such as a List(Of IDbObjectInfo). Testing a connection should fetch metadata from the service URL. V3-only services no longer need to be read. Instead they should fail with a clear error rather than crash.

Today the first call that needs metadata runs GetMetadata for the base URI. That request always sends the V4 OData-Version and OData-MaxVersion headers. The code then looks at the response: if it carries an OData-Version header, the model is read with Microsoft.OData.Core.ODataMessageReader. If not, it falls back to Microsoft.Data.OData.ODataMessageReader, the V3 reader. LoadModel then checks which model type it got and creates either ODataLoaderV3 or ODataLoaderV4 behind the private Loader field. Errors are handled with two catch blocks, one for each library's ODataException, and the two do the same thing.

The new ODataLib drops the V3 assemblies and the .Core namespace level. So the references to Microsoft.Data.Edm, Microsoft.Data.OData and Microsoft.OData.Core can't stay. One option is to keep the V3 branch behind a separate package reference. I'd rather not, because it keeps two ODataLib generations in the same process only to serve services we've chosen to stop supporting. It's simpler to import Microsoft.OData once and always read the response with ODataMessageReader. The result goes through Microsoft.OData.Edm.IEdmModel, and LoadModel creates ODataLoaderV4 with no branch. The two catch blocks become a single catch of ODataException that sets SqlError and the URL-plus-message text. The comments on the Loader field and on the request headers should say plainly that only V4 is read.

The main edge case is a V3 service. Before, a response with no OData-Version header went to the V3 reader. Now it goes to the V4 reader, which will probably reject the V3 document and throw ODataException. That should end as SqlError with the URL in the message, not as an unhandled error. The caching rule should not change: a model is stored in Models(baseUri) only after it is read successfully, so a failure repeats the request next time. The WebException handling with its ServerNotFound default also stays as it is.

The metadata methods' generic constraints need to change too. The overrides currently require {Class, IDbEditQueryList, New} and the similar IDbEdit… and IDbParameter forms. Callers now pass lists of read-only info interfaces, so the overrides should constrain on IDbQueryListInfo, IDbObjectInfo, IDbFieldInfo and IDbParameterInfo. An override has to match the base exactly, so I need to check that DataLoader declares these signatures. ODataLoaderV4 also has to accept them, since every call is forwarded to Loader. ODataLoaderV3 no longer has anything pointing to it, and it should probably go or leave the build. That needs a look.

TestConnection currently passes Connection.Server to GetMetadata. GetMetadata treats its argument as a base URI and appends "$metadata", so it should get the connection's service URL. I'll switch to Connection.ServiceUrl, but I should confirm what that property returns for a connection string with a Data Source and HasMetadata. The HTTP branch of LoadDataToArray can also use the short name HttpLoader, since Galtario.WebData is already imported.

A test should run a local V4 service that serves a small $metadata document and one entity set. It should check that TestConnection returns Ok and that LoadObjects("(Default)") fills a List(Of IDbObjectInfo) with the entity set, marked as an OData entity set. It should check that LoadFields gives the properties in order and that LoadDataToArray returns the row values, including a decimal written in invariant format. A second test, serving a response without OData-Version, would fix the SqlError result for non-V4 services.